Several local variables in the circuit-drawing code have names that say nothing about what they hold. Examples are `handmade`, `Magari`, `closesTubes` and, in the sibling files, `Nc11`, `RainbowsSpigolosi` and `givingMe`. A reader has to trace each one back to its lambda or list operation to learn that it is, for instance, a free tube near a candidate, or a count of unallocated tubes in a diagonal. These routines are already hard to follow, so the variables should carry descriptive English names. Behaviour must stay exactly the same.

In this file, three locals carry unclear names. The first is `handmade`, the result of a `TubesList.Find` for a tube that is not allocated, is neither `tdTemp` nor `tdTemp2`, has a Y at most `Geometry.HalfTubePitch` greater than that of `tdTemp`, and lies within `Geometry.RowPitch` in X. Only its null-ness matters afterwards. The second is `Magari`, the count of unallocated tubes in `diagDakarStrait[i]`. It feeds both the end-tube test and the `+ numFree < TubesToBeAllocated` early return. The third is `closesTubes`, the free tubes with `RowPosition` not above 2, ordered by row and then Y. Only its first element is read, to seed `rowPosPrec` and `tubePosPrec`. None of these names says what the value is, which is why the nearby comments carry all the explanation.

I plan to rename them to `nearbyFreeTube`, `freeInDiagonal` and `freeStartTubes`. Each name describes the value itself rather than how it is later used, so the existing comments about reachability and about choosing the start tube still read correctly. I considered deeper tidying while I'm here. That could mean pulling the `Find` predicate into a helper, or guarding `freeStartTubes[0]` against an empty list, which the comment says throws. I'll leave both alone. This is meant to be a pure rename, and changing whether that lookup throws would change behaviour that the surrounding `try` flow may depend on.

The sibling files get the same treatment in the same pass. `Nc11` becomes `firstFreeTube`. In `SuperWonderfulWall`, `RainbowsSpigolosi` becomes `criticalChoices` and `givingMe` becomes `retryTubes`, including the `ref` argument passed to `SuperWonderfulDrawing`. Every use of each local has to be updated. Since they are all method-scoped, I need to check that no new name collides with an existing local or field in the same scope. A collision with a field would silently change which value gets read.

There is no behaviour to pin down beyond what already exists, so the check is that the project compiles and that existing circuit-generation results are unchanged. If a test exists that compares the tube allocation for a fixed exchanger geometry, running it before and after is enough. Otherwise, comparing the generated circuits for one known configuration would confirm nothing shifted.